Some local names in the roulette code say the wrong thing. In the coin-placing handler, a single CoinSpots instance is held in a variable whose name suggests a list of classes. In the pre-turn animation setup, the two zero-length animations are called doubleAnimation1 and doubleAnimation2, although the second one is a PointAnimation. In the WheelField data class, a constructor parameter has a name that is unclear. I want these names to match what they hold, with no change in behaviour, so the code is easier to read and no one is misled about types.

In the click handler, the code builds one CoinSpots from closestSpotByMouse, the ellipse and coinValue, and adds it to _coinSpotList. The local holding it is called coinClassList, so it reads as if it were a collection. In the QPreTurnEffect setup there are two zero-length animations. One is a DoubleAnimation to wheelRotate, aimed at the CompositeTransform.Rotation path on subgrid1. The other is a PointAnimation that sets RenderTransformOrigin to (0.5, 0.5). Because they are numbered doubleAnimation1 and doubleAnimation2, the second one looks like a DoubleAnimation too. In WheelField, the private constructor takes a parameter called randomCompling and stores it in _randomNr. It is unclear what that name means.

The fix is to rename. The local becomes coinSpot. The animations become doubleAnimation and pointAnimation, so each name states its type and nothing suggests a numbered sequence. The constructor parameter becomes randomNr, which matches the _randomNr field it sets. I could instead rename by role, such as rotationAnimation and originAnimation. That would be fine too, but naming by type is enough here, because the SetTargetProperty calls next to them already show what each one drives. Renaming the CoinSpots class or the _coinSpotList field would touch more code and is not needed to remove the confusion.

All of these names are locals or a private constructor parameter, so nothing outside their scope can refer to them. Every use in the SetTarget, SetTargetProperty and Children.Add calls has to change together, and each animation must stay paired with its own property path. Mixing them up would still compile as far as the types allow, but it would aim the point animation at the rotation. Behaviour must stay the same: the same storyboard children in the same order, the same targets, and the same values stored in _randomNr. The existing behaviour is the test. The wheel should still snap to the drawn number's angle about its centre, and placed coins should still appear in _coinSpotList. A clean build confirms no reference was missed.